The day view colours recurrence areas by recurrence type in two separate places, and they disagree. When a generic exception carries a recurrence, an unknown type falls back to the daily colour. When a recurrence's own dates are drawn, an unknown type gets no colour at all and keeps whatever default the custom area has. The same recurrence can therefore look different depending on how it reaches the view. Every recurrence area should be coloured the same way, with unknown types always shown in the daily colour.

Right now the type-to-colour mapping is written out twice as a Select Case on RecurrenceTypes. The first copy sits in the generic-exception loop. It runs only when objLoadingDockException is Nothing, so the item is a recurrence, and it maps Daily, Weekly, Monthly and Custom to their colour properties, with a Case Else that uses RecurrenceDailyColor. The second copy sits in the loop over objRc.GetRecurrenceDates(). It lists the same four cases in a different order and has no Case Else. For any value outside those four, that path never assigns BackColor, so the dbiCustomArea keeps its default colour.

The cause is plain duplication that drifted. Only one copy got the fallback, and the comment in the exception loop, which says unknown types fall back to daily, describes just that copy. Adding a Case Else to the second Select would fix today's symptom, but the two copies could still drift again the next time a type or colour is added. I'd rather have a single place that owns the mapping. So I'll add a small private function that takes a RecurrenceTypes value and returns a Color, and have both loops assign ddbCustom.BackColor from it.

In the function, Daily doesn't need its own case. Weekly, Monthly and Custom return their colours, and everything else, Daily included, returns RecurrenceDailyColor. That gives the same result for Daily, and it makes the fallback the obvious default rather than a second branch someone has to keep in step. I'll move the fallback note into the function's doc comment and cut the exception-loop comment down to the part that is still true there: only the recurrence case picks its colour by type. The exception branch keeps ExceptionColor and its Tag handling, and the rest of each loop, the Start, End, LocationID and DeadZone assignments and the CustomAreas.Add call, stays as it is.

The one behaviour that changes is in the recurrence-dates loop. An unrecognised type now shows in the daily colour instead of the control's default. That matches what the other path already does, and it is the stated intent. The four known types keep exactly the colours they have now in both loops. The colour properties are read each time the function is called, so if they can be changed at runtime, the new value still takes effect. I should probably search the project for any other Select on RecurrenceType that sets colours, for example in other views or in legends, and route those through the same mapping if they exist.

A test should check that each of Daily, Weekly, Monthly and Custom maps to its matching colour property. It should also pin down that a RecurrenceTypes value outside those four maps to RecurrenceDailyColor. Ideally it also checks that a recurrence area built from a generic exception and one built from GetRecurrenceDates get the same BackColor for the same type.